The metronome track clicks twice at every barline. The loop clicks on the measure end, and the next measure clicks again at its own start, so clicks double up and the beat count drifts from the score. Each barline should get exactly one click, and measures should still stay aligned in time, including those whose length is not a whole number of beats.

Today the loop runs while durationCur <= durationMeasures[measureN], so for 4/4 over 1920 ticks it clicks at 0, 480, 960, 1440 and also 1920. The next measure then starts its own loop at durationCur = 0 and clicks on the same barline again, which gives a double click. If I change the bound to strictly less than, the last in-measure click is at 1440 and the barline belongs only to the following measure.

That leaves the time between the last click and the barline uncovered, because durationPrev stops at the last click. The durEndMeasure event already exists to fill that gap. It used to fire only when the measure was not a whole number of beats, but now it fires for every measure whose length is positive. I think it should carry velocity 0 rather than volume; otherwise it becomes an audible extra click at the barline. I also need to check what createMidiBeatEvent does with velocity 0, since it probably still emits a note event that just does not sound. A test should check that a 2/4 measure of 960 ticks at 480 per beat gives audible clicks at 0, 480, 960, 1440 across two measures, with no duplicate at 960. It should also check that odd-length measures keep the following clicks aligned.